Many members of the AxisPartFlags enum carry single-letter names such as d, e, f, i, j, k, l and m. The axis paint and hit-test code combines and checks these members everywhere, so nobody can tell which part is being drawn or which result came back. The members that have a clear meaning should get descriptive names, and the painting and hit-testing behaviour must stay exactly the same.

Today the hit-test method asks PaintAxis to paint with b | c | d | e | f | i. It then checks the returned parts against k, l and m to decide whether to return the axis scale, the title or the axis itself with scrolling active. Going by how the other painting code uses these flags, d gates label text, e gates PaintTitle, f gates the custom grid lines, and i marks the first pass, which feeds isHovered. j requests a second pass, k is a hit on the scale labels, l is a hit on the title, m is a hit on the scroll bar, and g gets set together with j. So I'll name them Labels, Title, CustomGridLines, FirstPass, SecondPass, ScaleHit, TitleHit, ScrollBarHit and InterlacedScales. I'll leave a, b and c alone, because their roles aren't clear enough to name with confidence.

The renaming only changes names, so the numeric values must not move. That matters because some callers cast raw numbers to AxisPartFlags, for example 2048 or 2079, and the title code clears 0x2000. Every place that uses the flags has to be updated in the same change: the axis paint routine, the painter, grid-line painting, the label loop, and title painting. A hit-test regression test should check that clicking the title, the scale and the scroll bar still returns the same objects as before.